Deleting a user setting for a specific user removes the wrong row, or nothing at all, whenever that user is not the one running the request. The delete should act on the requested user's setting for the given object and name.

Before deleting, the code looks up the live UserSettingId for a user, object and setting name. It then deletes through that key, and an empty result means nothing is deleted. The lookup filters on User.UserId, the identity of the caller. The method also has a UserId value, probably the target user passed in. Whenever the two differ, the query finds the caller's own setting with that name, or finds nothing. So the wrong row gets deleted, or the request silently does nothing.

The fix is to filter on UserId instead of User.UserId. User still goes to ExecSQLScaler as the execution context, so only the target of the filter changes. The rest of the statement stays as it is. I should check that the later delete and any other queries in this method use the same UserId. A test should delete a setting for another user and assert that only that user's row is marked deleted and the caller's same-named setting stays.